After a run is cancelled, the cancel menu item is relabelled "Cancel" and no longer reads "Cancel Analysis", so the menu looks different on later runs. The caption should come back exactly as it was. The "no N-grams frequent enough" error email should also use the same wording as the rest of the app.

When the background analysis ends because the user cancelled, MainForm shows the "Put on the brakes!" box. It then sets CancelAnalysisToolStripMenuItem.Text back to "Cancel", meaning to undo whatever label the item had while cancelling. The item's normal caption is "Cancel Analysis", so this "restore" leaves a different label behind. The fix is to restore the full "Cancel Analysis" string. I could read the caption once at startup and put that value back, but a plain literal fits the existing comment and the other hard-coded captions in this file. The test in CancelStopsTheRun should check that, once the worker is idle and Analyze is enabled again, the item text equals "Cancel Analysis".

While I'm here, the error email for N-grams that fall below the minimum cutoffs has its explanation pasted inline. I'll have it use a shared NgramFrequencyErrorMessage instead, and keep the apology and signature lines as they are. I still need to confirm that this message is defined and that the on-screen error uses the same text, so the two can't drift apart.